Lifecycle overrides in this system are marked with the documentation-exclusion attribute written out in full, with the redundant "Attribute" suffix. This is inconsistent with ordinary C# style and is probably flagged by analyzers. The markers should use the short, idiomatic form, with no change in behaviour.

The four overrides OnCreateSimulation, OnStartRunning, OnStopRunning and OnUpdateSimulation each carry ExcludeFromDocsAttribute. C# resolves an attribute name with or without the "Attribute" suffix, so ExcludeFromDocs binds to the same type. The short form is the conventional spelling, and IDE style rules usually suggest it. Shortening the name changes nothing the compiler produces, and the documentation generator still skips these methods.

I keep the attribute rather than removing it, because these overrides are meant to stay out of the generated docs. I also leave the method bodies alone. The one risk is a name clash: if another type named ExcludeFromDocs is in scope, the short name could become ambiguous or bind to the wrong type. I should check the using directives. The same cleanup probably applies to other system files, which need a look for consistency. No behavioural test is needed beyond confirming that the project builds and the docs output does not change.